The fourth gao servant outside ignores its own behaviour when the shared dialogue controller drives it: whether the player has paid is not written to PlayerPrefs on scene switches, and its dialogue choices and closing actions may not run. It should act as its code describes.

DialogController now holds the shared dialogue logic and declares Awake and saveState as virtual. Its OnDestroy calls saveState so state is backed up on a scene switch. outer_gaoservant4 declares the same methods with `virtual`, not `override`. In C# that hides the base member instead of replacing it, so OnDestroy calls the empty base saveState, and "gaoservant4_paid" is never written. OnShowDialog, OnCloseDialog and Update probably have the same problem where the base class calls them. The servant's state choice (game_truthEvent, info_event011) would then be skipped, and the compiler warns about hiding. Unity's own Awake and Update messages may still reach the subclass, but the controller's internal calls do not.

I can't drop the subclass methods, and adding `new` would only silence the warning. Switching each to `override` keeps the bodies and the base.Update chain as they are. Sibling controllers get the same fix. A test should destroy the object and check that PlayerPrefs holds paid, and should check that opening the dialog sets state from game_truthEvent.